Pinging a configured address fails when the setting holds a host name rather than a plain IP address. The parse fails and Send receives a null address. Host names should be pinged directly, so devices and servers can be configured by name and still be reachable-checked.

Right now the method creates a Ping, starts myAddr at IPAddress.Loopback, and calls IPAddress.TryParse on parametri.ipAdrr, ignoring its result. When parsing fails, TryParse overwrites the out parameter with null, so the Loopback default is lost. Send(myAddr, pingTimeout) then gets a null address instead of pinging anything meaningful. A host name in the configuration is exactly the input that hits this.

The TryParse result is what I need. If it is true, I keep sending to the parsed IPAddress. If it is false, I call the Send overload that takes a string, so Ping resolves the host name itself. I prefer that to doing my own DNS lookup or falling back to Loopback, because Loopback would report success for a machine that was never pinged. The same pattern appears in the places that ping currIobConf.cncIpAddr and MPIP, and they need the same fix. The check that only pings MPIP when it differs from Loopback probably should go through testPingServer too. A name that cannot be resolved probably now throws a PingException rather than failing on null, so callers' exception handling still needs a look. Tests should cover a literal IPv4 address, a resolvable host name, and an unresolvable name.